Screenshots saved through SaveImage come out wrong under Mono. When PrintWindow fails there, the fallback draws only the form itself, so the PNG shows the bare form and none of its child controls. The saved image should show what the user actually sees in the window. This must also hold when the window, for example at 150% scaling, is larger than a small screen.

SaveImage allocates a bitmap of the control's full Width and Height and tries PrintWindow first. If PrintWindow reports failure, it calls DrawToBitmap over the same bitmap, then encodes the PNG in memory. On Mono, DrawToBitmap paints the control alone and skips its children, so the fallback yields an almost empty picture. I'll detect Mono by checking whether Type.GetType("Mono.Runtime") returns a type. In that case the fallback copies the client area from the screen with CopyFromScreen, since the window has just been painted there. Because only the client area is copied, the bitmap on Mono is sized to ClientSize rather than the outer size. On other runtimes the bitmap size and the DrawToBitmap path stay as they are.

The main edge case is a window bigger than the screen, such as the 150% layout on a small display. To handle it, I intersect the client rectangle in screen coordinates, taken from PointToScreen(Point.Empty), with Screen.FromControl(c).Bounds, and copy only that part. Anything that falls off-screen stays blank in the bitmap. A test should check that on Mono the PNG has the client-size dimensions and includes child controls.